The test helper that resets a game's static state between tests wipes every static collection, including tables that a static initializer fills once when the type loads. Those tables never refill, so a test that runs after another sees empty lookups and fails or behaves differently depending on run order. Each test should start from the state the statics had when first seen: caches empty, and built-in tables holding their first contents.

Today the reset loop checks each static field. If the value is a non-array dictionary, IList or HashSet, it calls Clear on it. Otherwise, if the field is not readonly, it writes back the value recorded on the first pass. This means a readonly table filled by a static initializer is emptied for good. The run order of tests then changes what they see. New tests such as the tuning-window ones probably lean on such tables, for example for key names or settings, so they are exposed to this.

My fix is to record the contents as well as the values. On the first pass I snapshot each collection into an object array: a dictionary as its DictionaryEntry items, anything else by enumeration. On every reset I first write back the first value of each non-readonly field. This means a cache that started null goes back to null, and a field that was replaced points at its original object again. Then, if the field holds a collection, I clear it and refill it from the snapshot. Dictionary entries go in through the indexer and other collections through a reflected Add. Clearing without refilling is the current bug, and reassigning a fresh collection is not possible for readonly fields, so refilling in place is the way that covers both.

For edge cases: a field that started null has no snapshot, so after the write-back it is skipped. Arrays stay outside the collection test, as before. The collection check now lives in one helper so that the first pass and the reset agree. A test should run a mutating test before one that reads a static table and check that the table still holds its initializer's entries, while a later-built cache comes back empty.